Several test classes need the anti-forgery token from a customer's order page before they can post ratings, reviews or returns. Today they all reach into the home tests' static helper for it. Fetching the token should belong to the signed-in customer's site session, so any test can use it without depending on another test class.

Today the home tests hold a static helper, Token(Site s, int no). It fetches "/Home/Orders?OrderNo=" for the order and pulls out the hidden __RequestVerificationToken value with a regex. The admin, finance and order-management tests call it as HomeTests.Token(customer, no) before posting to /Home/ProductReturn. This ties unrelated test classes to the home tests. It is also out of step with the other per-customer helpers on Site, such as Order, BulkOrder and the last-order lookup by Uid, which are instance methods of the signed-in session.

I'll add an instance Token(int orderNo) to Site that uses its own Get, keeping the same URL and regex. That way the token comes from the session that will make the post. I'll also delete the static helper and its now-unused Regex import from the home tests, and change every caller to s.Token(no), customer.Token(no) or c.Token(order). The behaviour stays identical: the match still yields an empty string if no field is found. The existing rating, review, return and logged-out tests keep covering it.